When a continuous feed request fails, for example because the hopper is empty, the error box appears but the device opened beforehand stays open, so the global device handle stays set. A failed feed request should close the device and clear the handle.

Starting a continuous feed opens the device with SkDv_OpenSingle and then calls SkDv_ReqContFeedSheet. The open-failure path already ends with hSkDevice at 0. The feed-request failure path probably only reports the status through the message box and returns, which leaves the device open and hSkDevice non-zero. On that path I want to close the device and reset hSkDevice to 0 before returning, in the same way as the other cleanup paths. I prefer that to waiting for cancel or form close to tidy up, because no feed is running that would ever reach that cleanup.

The new test creates a Driver with no setup, clicks Command_RunContFeed, and expects exactly one box, "SkDv_ReqContFeedSheet|Status:0x20028880", followed by hSkDevice equal to 0. The fake driver probably needs to start with an empty hopper by default, or report that status, and I need to check that. The cancel test loads sheets explicitly. Its feed count bound goes from 1 to 39 instead of 1 to 5, probably because the fake's sheet supply or timing changes with it, so I need to confirm what the fake now feeds before cancel takes effect.